In the firmware updater tests, two tests build the same path to a firmware file that does not exist, and each spells it out on its own. One test is the direct Program.Flash failure case and the other calls Main with "/usb". If one copy is edited and the other is not, the tests stop checking the same situation. The path should be defined once and shared, with no change in behaviour.

FirmwareUpdaterTests builds the missing firmware path twice, each time with Path.Combine(Path.GetTempPath(), "FirmwareUpdaterTests", "none", "Main_9.bin"). The first test stores it in a local called missing and passes that to Program.Flash. It then expects Flash to return false and the message to start with mErrFlashFailed followed by a newline. The second test writes the same expression inline in the argument array it gives to Main via reflection, after "/usb". It expects a return value of 1 and the mPrepUSBStickInvalidFile message box. The two copies can drift apart without anyone noticing.

I'll add a static readonly field next to the shared Translation instance and have both tests use it. A private helper method would also work, but a field fits the static translation field already in the class, and the value never changes. Nothing is written to that path, so sharing it between tests is harmless. Order of static initialisation is also not a concern, because the value depends only on the temp path. The test file for the explorer is being tidied in the same way in a related change, with a helper that opens the explorer. No new test is needed: both existing tests should pass exactly as before, with the same assertions.